The generated serializers for `MessageCommand` do not build against the protobuf-net library this project ships with. Every varint field header and every packed-list read refers to a wire type member the library does not provide. The serializer files also disagree about which namespace `MessageCommand` lives in, so its partial pieces probably do not merge into one class. I want these files to compile and to form a single `MessageCommand` again. The bytes on the wire must stay exactly as they are, because the field numbers and wire types are the contract with peers.

Right now every scalar int field in this file is written with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` followed by `WriteInt32`. That covers `fight`, `level`, `pos`, `aid`, `uid`, `skillid`, `armstype` and `round`, plus the per-element headers for the buff lists. The packed branch of each list reader loops on `ProtoReader.HasSubValue(WireType.Varint, source)`. The whole body sits inside `namespace lorlania { ... }`, and `MessageCommand` is declared there as a `sealed partial` class deriving from `TypeModel`.

The compile failure comes from the enum member name. The protobuf-net build this project references probably names the varint wire type `Variant`, not `Varint`, so every one of these references fails. The fix is to use `WireType.Variant` everywhere `WireType.Varint` appears. That means the field-header writes and the `HasSubValue` calls in the packed-list readers. The comments describe the tag for field 1 as `(1 << 3) | 0 = 0x08`, so the varint wire type has to stay value 0. If `Variant` is that same member under its library name, the encoded bytes do not move. Field numbers stay untouched, and so do the `!= 0` default-skip checks, the unconditional writing of zero buffs inside lists, and the trailing `AppendExtensionData`.

The namespace is the second problem. At least one other serializer file declares `partial class MessageCommand` with no enclosing namespace. In C#, partial declarations in different namespaces are two unrelated types, so `MessageCommand` here and the global one would not combine. The generated model also probably wants one class. Rather than wrap every file in `namespace lorlania`, I'll drop the namespace block here and add `using lorlania;`. That puts this part of `MessageCommand` in the global namespace with the others, while message types such as `AlianceUser` still resolve through the using directive. The closing brace of the old namespace goes too. The `#pragma warning restore 1591` stays at the end.

There are some edge cases to check. Moving the class to the global namespace could collide with an existing global type of the same name, or make an unqualified name ambiguous if something global shadows a `lorlania` type. Explicit `global::lorlania.` references elsewhere still work. I also need to confirm that nothing refers to `lorlania.MessageCommand` by its qualified name, because that name stops existing. The packed path reads with `StartSubItem` and loops on `HasSubValue(WireType.Variant, ...)`. The unpacked path keeps reading via `TryReadFieldHeader`. Both paths must still accept the same input.

Other files need the same edits. The sibling serializer files change the same `Varint` references in their writers and packed readers, including one that writes `int64` ids with `WriteInt64` under a varint header. The file that also wraps its contents in `namespace lorlania` gets the same switch to `using lorlania;`. More files probably carry the same pattern. A project-wide search for `WireType.Varint` and for `namespace lorlania` around `MessageCommand` is the way to catch the rest.

A test should round-trip a message such as `AlianceUser` and compare the bytes against a fixed expectation. For example, field 1 with a small positive value must start with 0x08, and a negative int32 must take ten value bytes. It should also feed a buff list in both the packed form (0x12, length, values) and the unpacked form (repeated 0x10-style headers) and check that both decode to the same list, zeros included. A zero scalar must still produce no bytes. Finally, a compile-level check should confirm that `MessageCommand` resolves to exactly one type.